The _bstr_t and _variant_t helpers on Module have opaque names such as ata, atb, atc, atd, atk, atl, atm, atr and aua. Nothing in those names says which one builds a string, appends, assigns, frees or reads data. The test file that covers them has the same problem, so a reader cannot follow an assertion without first looking up what each call does. I want these helpers to have names that state their purpose. The tests should be readable on their own and should keep checking exactly the same behaviour, including reference counts, shared data blocks and cached narrow strings.

Today each of these BSTR and VARIANT helpers on Module has a two- or three-letter name. The ata overloads take a _bstr_t target plus another _bstr_t, an sbyte* or a ushort*, and initialise the target. The _bstr_t overload copies the data pointer and calls InterlockedIncrement on the count at offset 8. atb adds a reference. atc adds a reference through a Data_t. atd copy-initialises a _variant_t. atk releases the data block and zeroes the slot. The tests also call atl (assign), atm (append), atr (free) and aua (get the narrow string from a Data_t). The behaviour is fine. The only problem is that the names hide what each routine does, so every test reads like a puzzle.

I'm giving each helper a descriptive name and leaving its logic alone. The ata overloads become InitBstr, atb becomes AddRefBstr, atc becomes AddRefBstrData and atd becomes InitVariant. atk becomes DestroyBstr, and the release it calls becomes ReleaseBstrData. From how the tests use them, atl becomes AssignBstr, atm becomes AppendBstr, atr becomes FreeBstr and aua becomes GetBstrDataString. In the init overloads I'm also renaming the @as parameter to target, which drops the escaped keyword. I considered leaving forwarding shims under the old names, but that keeps the noise alive. A straight rename lets the compiler find every caller.

Overload resolution is the main edge case. InitBstr and AssignBstr both keep overloads that differ only in the second parameter: _bstr_t*, sbyte* or ushort*. The renames have to stay grouped exactly as they were, so every call in the tests binds to the same overload as before. The SpecialName attributes on the init routines stay where they are.

Other callers matter too. Every internal caller of the old names has to move to the new ones, such as DestroyBstr calling ReleaseBstrData instead of att. Anything else in the project that calls these helpers probably needs the same update, and I still need to check for those. The BstrTests file needs every call site renamed.

The tests should keep pinning the same behaviour:
- Copy-initialising a _bstr_t shares the data pointer and raises the reference count to 2.
- Appending into the copy detaches it, leaving "abcd" in the copy, "ab" in the original and the original's count back at 1.
- GetBstrDataString returns the same cached pointer on repeated calls.
- Appending an empty _bstr_t in either direction yields "xy".
- Assigning between _bstr_t values moves the counts up and back down.
- Calling AddRefBstr and then DestroyBstr zeroes the slot and leaves the old block's count at 1.
- FreeBstr zeroes the slot.
- InitVariant deep-copies a BSTR variant, so the result has type 8, a different string pointer and the same text.